The collision flash in WallController uses misleading local names. `dt_ms` looks like milliseconds but holds seconds from `Time.time`, and `i` reads like a loop index when it is a grey level. Rename them so the fade logic reads correctly. Behaviour must not change.

While `colliding` is set, the code takes `Time.time - collision_ts`. `Time.time` is in seconds, so this is an elapsed time in seconds, and the 0.5f threshold means half a second. The `_ms` suffix suggests milliseconds, so a reader could take 0.5 to mean half a millisecond or try to "fix" the units. The value `i` is a lerped intensity from 1 to 0 over that half second, used for all three colour channels. Once 0.5 seconds have passed, the colour is set to a dark red and `colliding` is cleared.

I'll rename `dt_ms` to `dt` and `i` to `grey`. I'm not converting to real milliseconds, because that would mean changing the threshold and the `* 2` factor at the same time, with no benefit. Both names are locals inside this block, so nothing else needs to change. Logic, constants and the colours stay the same, so there's no new behaviour to test. At most, a check could confirm the fade still completes at the same elapsed time.